Several test comments in this file still open with requirement tags such as RPL-4, RPL-6, CITY-26, BAT-61 and BAT-24. These tags mean nothing to a reader of the code and go stale as the test suite moves on. The test descriptions should read as plain sentences that say what behaviour each test checks, with no tag prefixes.

Three test comments in this file start with tag lists. The castle-attack top bar test in ErrorTests has one, and so do the fallen-soldier and pooled-tower tests in BattleErrorTests. After each list comes a colon and then the real description. The tags are bookkeeping for an outside tracking scheme. A reader has to look elsewhere to decode them, and nothing in the code keeps them up to date. I will drop each tag prefix and capitalise the first word of what remains, so "a castle attack" becomes "A castle attack", "in auto play" becomes "In auto play" and "the arrow tower" becomes "The arrow tower". Continuation lines and every word after the colon stay as they are.

I could have rewritten the descriptions or moved the tags into attributes. Neither is needed, because the prose already describes each test well. The same clean-up runs across the other test files, including AssistTests, ReplayTests and BattleFlowTests, so these comments should match how those files read. No code, test name or assertion changes, so behaviour is untouched. A build and a test run only need to confirm that nothing broke.